The send-customer test starts a second simulated device that nothing ever waits for, so it can outlive the test and interfere with later tests. The tests should wait for every device they start, and report what the window shows before checking what the device received.

Each test starts a simulated device with `Device(...)`, which probably returns a task that completes with the command the device received. In the receive test I await that task before checking row 910. If the exchange goes wrong, the await can fail or stall before the more telling check on the window even runs. I'll check `Row(window, 910)` first and await the device afterwards.

`SendKeepsTheInstallationNumber` is the worse case. The second `Device("chyba")` is never awaited, so its task is orphaned and whatever it does after the test ends is unobserved. I'll keep it as `refusing` and await it at the end. I'll also build one `MainWindow` before starting the device and reuse it for both sends, rather than creating a fresh window each time. That way the refusal case runs against the same window that just sent the first customer.

The test should still pin down three things. A `7` reply gives `InstallationNumber` 7. The device receives `CUSTOMER|id|123|Jan Novák`. A `chyba` reply gives -1. The customer id check stays as it is.